The building and warrior state handlers create missing entries with a one-line null-coalescing expression that assigns inside it. This is hard to read, step through and keep consistent. The handlers should create and store missing entries in a plain, readable way, with unchanged behaviour.

Right now SetBuilding and SetWarrior each fetch an entry through GetBuildingData or GetWarriorData. When that returns null, they build a new GuildBattleBuildingData or GuildBattleWarriorData inside a `??` expression. That expression also stores the new object into m_kBuildings or m_kWarriors by id. It works, but it packs the lookup, creation and store into one statement. A debugger cannot break on the creation alone, and it is easy to misread which value ends up in d. Some toolchains may also handle assignment-inside-coalesce poorly, which is probably worth checking for our build target. I want an explicit null check: create the object, store it under the cast id, then carry on with d. The same shape of code probably appears in other handlers, and those should get the same rewrite.

The semantics must not change. A missing id gets a fresh object that is both stored and used. An existing entry is reused, not replaced. For warriors, bNewDefence is still computed against the new object's default m_iState and m_iToBuilding when a player is first seen. A test should pin these down. A first notification adds an entry. A second notification for the same id reuses that same instance. A first EGWAT_DEFEND notification for an unknown player still yields the expected defence result.